The single-player stats list shows "BestTime" and "BestScore" in a way the stat display cannot be told how to handle. Each stat needs one more piece of display information so these best-result entries render consistently with the rest of the stats screen.

Right now the method builds a list of StatValueWithLabel entries. "GamesWon" and "GamesPlayed" are built with three arguments, and "BestTime" and "BestScore" are built with four; the last of those four is true for both best-result stats. The StatValueWithLabel constructor is being extended with a fifth parameter, probably an integer such as a precision, offset or default value, though its exact meaning still needs a look. The two best-result calls have to pass it explicitly. Passing 0 is probably the neutral choice that keeps their current rendering.

I only touch the best-result entries. The won and played counts stay as they are, which probably means the new parameter is optional or has an overload that covers the shorter calls. I still need to confirm this in the constructor. Other callers across the project that pass the fourth argument may need the same update. A test should check that the stats list still has four entries in the same order, and that BestTime and BestScore carry 0 for the new value.